The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair with explicit EntityField2 casts on EntityFieldFactory.Create results. The GraphicConfig relation on the Point side, among others, should pass the factory's results without casting. This keeps the relation code consistent with the field types the factory produces, so the data layer builds cleanly.

Each relation property creates an EntityRelation, for example ManyToOne "GraphicConfig" on the Point side. It pairs GraphicConfigFieldIndex.GraphicConfigId with PointFieldIndex.GraphicConfigId, casting both factory results to EntityField2 before calling AddEntityFieldPair. That cast assumes the factory returns a base type that must be narrowed. Probably the factory's return type or AddEntityFieldPair's parameter types no longer need, or no longer match, the EntityField2 cast. I still need to check what EntityFieldFactory.Create returns and which overload AddEntityFieldPair offers. I am dropping the casts rather than changing the factory, because the call sites are the only place the mismatch appears.

The same pattern repeats across GraphicConfig, Line, ObjectGroup, Nha and other relation classes, so every AddEntityFieldPair call must change together. The PK/FK order and the inheritance info stay as they are. A test should confirm the relations still build and that the PK/FK field pairs resolve to the same fields in generated joins, for example Point to GraphicConfig.